Several report loaders in the point-of-sale forms name their query results `list`, and some lambdas and loop variables use names like `arr1` and `dataColumn2`. This makes it hard to tell what each loop walks over. Rename these to descriptive names. Behaviour must stay exactly the same.

In this file, two report loaders each fill a DataTable from an OrquestadorStock call. One uses ObtenerStockProductosCero over the desde/hasta range. The other uses ObtenerStockAFecha at the hasta date only. Both keep the result in a local called `list` and loop over it. The name says nothing about what the rows are. That matters more because both methods sit next to each other and use the same loop variable, `producto`. I'll rename them to `productosStockCero` and `stockAFecha` so each name says what the query returns.

Other report forms have the same pattern, so they get the same treatment: `list` becomes `deudas`, `productosCliente` or `sucursales`, the `arr1` lambda parameter becomes `fila`, and `dataColumn2` becomes `dataColumn`. Each rename stays inside a method-local scope. I still need to confirm that `dataColumn` does not clash with another local in that enclosing method. Columns, queries and row contents stay identical. A test should only check that each report still produces the same columns and rows.